Several places read the Calranex UC policy "Language" value from HKLM by opening the registry key and never closing it. Each read leaks a key handle. Callers should get the same locale fallback behaviour as today, and the handle should always be released.

In this i18n helper, the code opens calranexUCPolicyKey under Registry.LocalMachine and casts GetValue("Language", 1033) to string. It parses that string into cultureRegion, and a surrounding catch keeps the 1033 default. The RegistryKey is never disposed, so its native handle stays open until finalization. The same pattern appears in the Contacts, PersonName, MicrosoftOffice and PersonNameDisplay readers, and they should all be fixed together.

I'll wrap each OpenSubKey result in a using block, keeping the GetValue and parse inside it, rather than adding an explicit Close in a finally. Fallbacks have to stay identical. A missing key gives null, and the dereference throws into the catch; using handles a null resource without trouble. A REG_DWORD value or a missing value fails the string cast. A non-numeric string fails int.Parse. A test should check that "1036" yields 1036, and that a missing key or a DWORD value yields 1033.